The planner and incident mail tests claim that recipient lists are limited to active people: only active zone managers are copied on a rejected planner, and switched-off CorreoAdm addresses are left out. The mailing procedures should not be described or tested as applying that status filter. The tests should instead pin the recipients the procedures actually select, so they stop asserting behaviour the procedures do not follow.

Today `MexicoManagers` seeds a third zone manager, 63 of MEX/NORTE, with status "INACTIVO". `PlannerRechazado_MailsTheRegionalManagerAndCopiesTheActiveZoneManagers` is named, and probably written, to check that 63 is left out of the copy. The incident tests do the same with a switched-off TO row for "off@x.test" in CorreoAdmCorreo. Those fixtures exist only to prove an active-only filter. I am reworking the recipient selection so the procedures no longer carry that filter, so the inactive fixtures stop describing anything real.

I could keep 63 and assert that it now gets mail. But a status the procedures ignore would only confuse the next reader. I drop 63 and the inactive-row comment, and rename the test to "CopiesTheZoneManagers". The test should still pin that 61 and 62 are copied and that 64, of zone SUR, is not. The incident tests need the same trimming. The INCIDENCIACOMPLEJO expectations go from "jefe,mon,off" to "jefe,mon", and the comment stops saying "active CorreoAdm rows". Separately, the incidentecorreo panel has to write the caller's text as raw HTML instead of encoding it, since callers build HTML with tags such as <B> and <BR>.